The setup label tests only check that JM2xx registers and CANopen objects get their display texts. The MC axis page also shows items from the MC data catalogue, the device properties and the configuration catalogue, and nothing checks their texts. A missing resx entry there would show a blank or wrong label, and no test would fail.

Today the test class has one fact. It asserts the Name of a few JM2xx registers, such as DR184 and the bit item DR100.2, and the CANopen object CO101804. So only those two catalogues are proven to resolve their resxID to text. The MC axis page draws on MCDataItemInfo, DevicePropertyInfo and ConfigDataItemInfo. Each of these probably looks up its names the same way, but nothing pins that down. I'd rather not merge these checks into the existing fact, because a separate fact named after the MC axis page makes it clear which page broke when one of them fails.

I'll assert one plain MC item (MC013007, "Maximum speed") and one bit item (MC019008.2, "Reference switch active"), since bit-suffixed IDs may take a different lookup path. I'll also assert a device property (DM040107, "PWM frequency") and a virtual config item with a dotted path ID, VIRT.Config.Axis.OSVersion. I also need to update the class summary so it lists the new catalogues. No production code should need to change, though I still have to confirm that the resx holds these strings.